The level tests only ever kill the hero by letting the timer run out. Nothing plays a real defeat, where the wave's enemies strike the hero down, and nothing checks that the die clip still brings up the revive offer promptly while strikes keep coming at the fallen hero. The skill test also never casts the first skill while an enemy is still arriving. The lose-and-revive test should die to enemy strikes twice: the first death shows the offer, and the second ends in a loss. The 20-second timer after a revive should still be checked, in the time-out test.

Today `ReviveOffersOnceThenLoses` (or whatever the revive test is called) sets `Gm.timeCount = 1` and runs 3.5 s, so the hero dies to the clock. It then checks the 20 s given back on revive and the "00 : 19" readout, and repeats the clock death for the loss. The enemy side of a defeat, strikes reaching the hero's hp, is never exercised in a level. The scene builder's hit boxes are moving onto "playerattack" and "enemyattack" layers, and enemies now finish their spawn clip before they can be reached. So a real strike path exists and needs covering here. A death by strikes is also where follow-up hits could interfere with the die clip's CallLose, because the skeletons keep swinging at a body on the ground.

For the first death I set `_hp` to 60 and call `WalkToNextWave` so the wave's skeletons come for a hero who stands still. I need a helper that steps frames until `_hp` drops to 0 or below, with a cap of 3600 frames and an assert that it really fell. It records `Time.time` at that moment, then keeps stepping, up to 600 frames, until either the revive offer (`hs`) or the EndGame panel is active. It returns the time of the fall. The test then asserts that the offer appeared less than 2 s after the fall, so late strikes that miss the dead hero cannot stall or cancel the loss. The second death uses `_hp` = 30, the same helper and a 2 s run. After that `hs` must stay hidden, the lose panel must show and the win panel must not. The gold and analytics assertions stay as they are. Stepping single frames rather than `Host.Run` chunks matters here, because I want the fall time to the frame.

The timer checks do not disappear. They move to the time-out test, which already reaches `hs` through the die clip. There, tapping "HS" must set `timeCount` to 20, and 1.05 s later the display must read "00 : 19". That keeps "a revive after time ran out gives 20 s, counted once" pinned to the case where it actually applies.

`ClearWaves` currently makes at most 60 passes and waits 0.5 s when idle, which is too coarse to stop at a specific moment in a wave. I want it to take an optional `until` predicate that defaults to `Gm.wingame == 1` and to idle with `Host.Frame()`. With single frames, 60 passes would be far too few, so the cap goes to 3600. The final assert becomes `until()` holding, which gives the default case the same meaning as before. A separate helper would duplicate the strike/walk logic, so a parameter is the smaller step.

In the skill test I use the predicate to clear waves until some active object carries `E2Control`, the last enemy coming in. Then I run 0.3 s, tap "Skill1Bt", run 2 s, and clear the rest as usual. The comment records the intent: an enemy that arrives during the cast does not see the hero and wanders off. The test must still finish the level and reach the starting-gift message afterwards.

Edge cases: a wave could fail to kill a standing hero within the frame cap. The helper's assert makes that visible instead of hanging. If EndGame shows instead of `hs`, the wait still ends, and the `Shows` assert catches the mismatch.